The handler for the test-aborted status message is misspelled "HandleTestAbortedtStatusMessage", with a stray "t". The typo is repeated in the shared test-state delegate and in every view model that forwards to it, including the polarity and measurement test view models. A few other names in these view models are also misleading, such as a converter field named for test plans that actually converts test block actions. We want correctly spelled, accurate names throughout, so the code reads clearly and searching for the handler works. Behaviour must not change.

Right now RunPolarityTestViewModel registers for TestAbortedStatusMessage with a lambda that casts the recipient and calls its private HandleTestAbortedtStatusMessage. That method just forwards to testStateDelegate.HandleTestAbortedtStatusMessage, which clears TestIsFinishing and TestIsActive. The extra "t" is harmless at runtime, but it is easy to get wrong when calling or searching for the method. It has also spread: the measurement view model registers the same misspelled name, and another view model calls the delegate method directly from its own abort handler.

Renaming only the private method in this view model isn't enough. It forwards to the delegate's public method, so the rename has to start at the delegate and reach every caller in the same pass, or the build breaks. That means the delegate, this view model's registration lambda and forwarder, the measurement view model's registration, and the direct call in the other view model. I also want to check the rest of the project for stragglers. In the same spirit I'm fixing nearby misnamings. The testPlanActionToStringConverter field holds a TestBlockActionToStringConverter, so it becomes testBlockActionToStringConverter. DUTCountViewModel's HandleTestPlanChangingMessage handles TestPlanChangedMessage and should say "Changed". And in the measurement retry dialog, the message and result variables are named for a "test plan passed" and a "retry failed" case when the dialog actually confirms a full retry.

These are pure renames, so there are no edge cases in the logic. The registrations still use the static-style lambda that casts r, so nothing new is captured. A test can pin down that publishing TestAbortedStatusMessage to a registered RunPolarityTestViewModel still leaves TestIsActive and TestIsFinishing false. A compile of the whole solution confirms that no caller was missed.